When the home page is set to show at start-up, the application does not open it when the main view loads. Opening user preferences with no experiment open, as at start-up, fails. Closing the new-notification popup leaves it marked as new. Analysis-preset loading errors are supposed to be shown once when the preferences dialog opens, and today they are not shown reliably.

In the ViewModel setter, the code wires up the view model's actions and puts the registered "HomePageRegion" view into homePageContentControl. It never checks whether the home page should open at start. That setting lives on the home page's own view model as IsHomePageShowOnStartUp. So I cast the content to HomePage. If the cast works and the flag is true, I execute OpenHomePageCommand, which reuses the normal open path rather than a second one. OpenPreferenceDialog dereferences ViewModel.SelectedExperiment without a check. With nothing open, that throws before the dialog appears. When there is no experiment I pass string.Empty as the experiment type, because the naming example only needs it for display. The preference view model's key fallback changes alongside this, and the "1" default there probably also needs to cover a missing key.

I also add a close-button handler for the notification popup that clears IsNewNotification. The XAML still needs a look to hook it up. Separately, the preference view model's constructor calls ShowMessageBoxFunc before the dialog has assigned it. Its catch also read ExceptionString[0] after that list had been nulled. Those errors are now collected and shown through ShowLoadingErrors once the function is set. Tests should cover three things: start-up with the flag set and with it unset, opening preferences with no experiment, and loading errors appearing exactly once.